On Mono, the filter box in the files pane's filter strip does not fill the width of its strip. The strip item itself stretches, but the text box inside it stays at its default width and sits in the middle of the item. This makes the filter look broken and leaves it hard to use. The box should fill the space the strip gives it. Text typed into it should still filter the files tree as before, hiding nodes that do not match and showing them again when they do.

The files filter strip uses a `ToolStripSpringTextBox` nested in `ctlFilesFilter`. It derives straight from `ToolStripTextBox` and overrides `GetPreferredSize` so the item claims the width the other items leave free. Under Mono that sizes only the item. The hosted `TextBox` keeps its default width and is centred inside the wider item. `ctlFilterOverColumns` already has a `ToolStripSpringTextBox` of its own, which probably deals with the hosted control. I'll make the files version inherit from that class and keep its own override, so the width logic lives in one place instead of a second fix.

The test opens the files pane and raises the `ToolFilesFilter` tool click. It then reads `_CtlFilesFilter` and takes the single `ToolStripTextBox` on it. After pumping events, it asserts that the item width equals `box.TextBox.Width`. Changing the base class could affect filtering, so the same test also checks that behaviour. It looks up the `FP1.job` node, sets the text to "*.txt" and calls `FilterApplyToTree`, expecting the node to be hidden. It then sets "*.job" and expects the node to be visible again.